The POS test host and the CALDAVIO test host each carry their own copy of the routine that runs the program's modPub initializer and then puts the process's configuration back after Mono's System.Web swaps in its own. The POS copy has fallen behind. When System.Web was already loaded before the save, it gives up, so RemoteServer and the Config window's keys can read as missing in POS tests. POS should recover the test configuration exactly as CALDAVIO does, from a single shared routine, so the two cannot drift apart again.

Today both hosts have a private, parameterless InitModPub. Each looks up its program's modPub type, reads one appSetting so the process's configuration system is loaded, and saves the private ConfigurationManager.configSystem and ConfigurationSettings.config fields. It then runs the class constructor and writes the saved values back. CaldavioHost goes one step further. If "frmMain.Text" is still Nothing afterwards, it builds a fresh System.Configuration.ClientConfigurationSystem and sets it into configSystem. That covers the case where System.Web was already in the process, so the "saved" system was already the web one. PosHost's copy, probing "RemoteServer", has no such fallback. In that situation POS tests would see Tests.dll.config's keys as missing, and which host's initializer runs first within the test run could decide whether they pass.

I'd rather not copy the fallback into PosHost. Apart from that fallback, the two bodies differ only in the assembly type they look up and the key they probe. So I'm making CaldavioHost.InitModPub Friend Shared and having it take the modPub Type and the probe key. CaldavioHost's own field initializer passes CALDAVIO.pub.modPub and "frmMain.Text". PosHost's passes POS.pub.modPub, found through GetType(frmSP_POS).Assembly, and "RemoteServer", and PosHost's private copy goes away. The probe key has to be something the process's config actually holds, because the fallback decides by whether that key reads back as Nothing. I'm noting that in the doc comment.

Some edge cases stay as they are. The fallback only runs when fields(0) was found. Activator.CreateInstance is used only if the ClientConfigurationSystem type resolves. One thing still to look at is whether the fallback does the right thing for POS: does a fresh client system pick up every key POS reads from Tests.dll.config, such as FtpServer and the Config window's keys?

For tests, I'd pin down that RemoteServer reads non-Nothing through ConfigurationManager.AppSettings after PosHost's type initializer has run. That should hold whether or not CaldavioHost (and so System.Web) was initialized first. The existing CALDAVIO tests reading frmMain.Text, RemoteServer and Server should keep passing unchanged.